On machines that use a comma as the decimal separator, such as a German locale, the tree rule files and the saved tree list are read wrongly. Values like 0.12 come out wrong, and saved decimals may not read back the same. Numbers in these text files should mean the same thing whatever the player's regional settings are.

Right now ReadLSystemRules parses rev, length, width, yaw, pitch, roll, compression and the temperature and sunshine values with Convert.ToSingle, and it passes no culture. The same is true of rev, the per-tree random value and barTransparency in ReadTree. So under de-DE the '.' in "0.12" is not taken as the decimal point, and the value is misread. Writing has the same fault in reverse: concatenating a float such as random[i] or barTransparency into a line uses the current culture, so the file would get "-12,5". I will pass CultureInfo.InvariantCulture explicitly at each parse and each float ToString. Changing the thread culture globally would hide the problem and might affect UI formatting. The integer Convert.ToInt32 calls are left as they are.

For tests, the growth test switches CurrentCulture to de-DE and checks that oak's length and width come out as 1.0 and 0.12. It restores the culture in a finally block so other tests are not affected. The tree list test under de-DE checks barTransparency and round-trips a negative random value, -12.5, through saving and reloading.